Errors coming out of the data access and business layers are almost impossible to diagnose. When something other than a SqlException goes wrong, the exception that reaches the caller carries only the stack trace text of the real failure as its message. The actual error message and the original exception are both lost. Logs and UI error handlers therefore show a wall of frames with no explanation of what failed. I want rethrown exceptions to carry the real error message and keep the original exception available, so that logs and debuggers show both what happened and where.

In this data access class, every method catches exceptions in the same way. A SqlException is replaced by a new Exception carrying ERPExceptionlog.DbException. Any other Exception is rethrown as new Exception(ex.StackTrace). That second path misuses the constructor's message argument. The new exception's Message becomes a block of frame text, its own StackTrace starts at the catch block, and InnerException is null. So the original type, message and data are gone. Anyone catching higher up, including the business classes that wrap these calls in the same pattern, sees stack text where a message should be.

My fix is to construct the wrapper as new Exception(ex.Message, ex). This keeps the readable message at the top level and chains the original as InnerException, so the full original trace is still there for logging. I considered removing the catch entirely, or using a bare throw. Either would preserve the exception more cleanly, but both would change the pattern every caller relies on, where each layer rethrows a plain Exception. Wrapping with an inner exception is the smallest change that stops the information loss, and it keeps the outer exception type the same. I am deliberately leaving the SqlException branch and the finally blocks that close mOPmsConn alone.

The same pattern appears throughout the business layer and the other data access managers, so I am applying the identical edit everywhere, whether the variable is called ex, exp or expErr. Because the business layer wraps the data layer, errors will nest two levels deep, and logging should walk InnerException. A test should force a non-SQL failure in one of these methods. It should then assert that the caught exception's Message equals the original message, that InnerException is the original exception, and that SqlException still maps to ERPExceptionlog.DbException.